The batch signing test hangs whenever a signing step opens a modal window. Each PDF sign asks the user to pick the USB key's certificate in the "证书选择" dialog, and nobody is there to confirm it. Any error message box also stops the run indefinitely. The test should confirm the certificate prompt itself and fail with a visible reason instead of stalling.

Right now the test builds a BatchSignSealForm, fills in the file list and output directory, and clicks btnSign through PerformClick. It then asserts that lbTipMsg reads "批量签章完成：成功 2 个，失败 0 个". The click runs the whole batch on the UI thread. Each PDFSign call opens the certificate picker modally, so the call never returns unless someone presses "确定". A message box raised along the way blocks the same way. The test cannot get past either one.

A modal loop still pumps messages, so I plan to start a System.Windows.Forms.Timer (200 ms) before the click. On each tick it walks Application.OpenForms. A form titled "证书选择" gets its "确定" button clicked. Any form whose type name is MessageBoxForm has its title recorded in a list and is then closed. I should probably check that name against what the message boxes really are in this project. I still need to confirm that the form list can be enumerated without an InvalidOperationException while forms close, and copying it with ToList before looping covers that.

After the click returns I stop the timer and assert the list is empty before the label check. A stray box then fails the test and shows its title, instead of leaving only a mismatched count. This needs the System.Collections.Generic import.